The code that builds the car model grid rows copies `pageShowCount` into a throwaway local before using it. Like similar temporaries elsewhere in the project, this only adds noise. The grid must come out exactly as before, with the same row count and the same padding cells.

Right now the row-building code copies `pageShowCount` into a float `cnt`. It then uses `cnt` for three things: the row count, `Mathf.CeilToInt(descList.Count / cnt)`; the inner loop bound; and the flat index `i * (int)cnt + j`. Any index at or past `descList.Count` becomes a padding cell. The local adds nothing, so I use `pageShowCount` directly, as I'm doing for the other single-use temporaries.

The risk is the division. The comment's example, 14 rows giving 3 rows of 6, only holds if the division is floating-point. If `pageShowCount` were an int, `descList.Count / pageShowCount` would truncate to 2 and silently drop the last partial row. The existing `(int)` cast in the index is applied to the float `cnt`, so it says nothing about the field's type, and I still need to check its declaration. If it is an int, the division has to stay in floating point. A test should check a count that is not a multiple of the page size, such as 14, and confirm three rows with four padding cells. It should also check an exact multiple and an empty list, which should give zero rows.